A certificate list has no standard filter values for deleted, type and state, so it can't be filtered the way other entity lists are. The list should be filterable like the others: deleted and type keep every row, and state keeps only certificates still in force today.

This entity class in GALBERIX.DrugBenefit.Entities maps fields such as _registerOrganizationId. Unlike other entities, it has nothing for the deleted, type and state filter expressions. Code that builds BindingSource filters from those names probably expects every entity to supply them, and I still need to check the callers to confirm that. A certificate has no delete flag and no type, so for those two I'll return the expression "true", which passes every row. For state, "in force" means FinishDate IS NULL or FinishDate >= today. I'll make state a static property, not a const, so it is evaluated fresh each time and midnight doesn't leave a stale date.

The date literal uses #MM/dd/yyyy# with CultureInfo.InvariantCulture. Under a Russian locale the default formatting would produce dots and break the DataView expression, which is why I need the System.Globalization using. Tests should pin three cases: a null finish date is kept, a finish date equal to today is kept, and a finish date of yesterday is excluded.